When a typed command names a button that doesn't exist, or the button's handler throws, the console session crashes instead of printing a "?" error and continuing. The status line is also hard to read: it shows raw object names like "percent" and "text" rather than what they mean. Bad input should be reported, not fatal, and the status should read naturally.

Right now `Game.Do` looks up the method with `type.GetMethod(call[1], ...)` and calls `.Invoke` directly on the result. If the name is wrong, `GetMethod` returns null and the call fails with a NullReferenceException. The input loop only catches ArgumentException, FormatException and IndexOutOfRangeException, so that ends the session. Any exception inside the invoked handler arrives wrapped in a TargetInvocationException, which also escapes. I will check the lookup result and throw an ArgumentException reading "no button " plus `words[0]`, so it goes through the existing "? " path. I will index the method name with `call[^1]` instead of `call[1]`: it takes the last part of the split, so a one-part call no longer throws IndexOutOfRangeException. In the loop I will also catch TargetInvocationException and print the inner exception's message when there is one, since the wrapper's own message is not useful.

For the status line, each label is currently just the lowercased object name. I will pair each object name with a display word instead: Percent shows as loading, Text as select, and the rest as their lowercase names. Tests should check that an unknown button prints a "?" line and the loop goes on, that an exception inside a handler is reported through its inner message, and that the status line uses the new words.